The view model's "合計TO名称" (total TO name) property is typed as a nullable decimal, but it holds a name, which is text. As a result, the label cannot be stored, bound or shown correctly. It should carry the name as a string, like other name fields do.

Right now the view model has a backing field `_gokei_to_nm` and a `[DataMember]` property `GOKEI_TO_NM`, both declared as `decimal?`. The XML comment calls it 合計TO名称, which is a name. A numeric type is wrong for that. A textual name either cannot be assigned at all, or has to go through conversions that make no sense. The fix is to make both the field and the property `string`. The getter and setter stay exactly as they are, including the `OnPropertyChanged(nameof(GOKEI_TO_NM))` notification.

The type change will ripple outward. Anything that assigns a decimal, parses a value, or formats this property probably needs updating, as do XAML bindings with numeric converters or formats and any data contract consumers that serialize the member. I still need to check those. A test should confirm that a Japanese name survives a set/get, raises the property-changed notification, and makes it through data contract serialization, and that null is still allowed.